During the 835 claim payment import, the adjustments for each paid claim line are written to the database in the middle of saving the lines. Each line is stored, then its adjustments, then the next line. The import should instead store every line of a claim first, and only then store that claim's line adjustments. Each adjustment must still point at the database ID of the line whose file LineId it carries. Each adjustment row must still be marked as succeeded or failed. This keeps line storage separate from adjustment storage and makes each adjustment's link to its line explicit.

Right now the adjustment handling sits inside the per-line loop over the PaidClaimLine table. For each line row, after the line is inserted and its new ID is read into paidClameLineTableIdInSuccess, the code selects rows from PaidClaimLineAdjustment with "LineId = " plus paidClameLineTableId, the file's LineId. It builds the values for each of those rows and inserts them into TABLE_PAID_CLAIM_LINE_ADJUSTMENT. The LineId column is filled with paidClameLineTableIdInSuccess instead of the spreadsheet value. While doing so it also overwrites paidClameLineTableId with the database ID, so the variable that held the file LineId changes meaning partway through the line's processing.

The cause is structural. The link between a file LineId and its database ID only exists in two loose variables, and they are only valid while the current line is being processed. Adjustments therefore have to be written inside that window, interleaved with the lines. To move adjustments out of the line loop, I need a lasting record of that link. I'll add a Dictionary<long, long> keyed by file LineId, holding the database line ID. It is filled at the end of each line's processing from paidClameLineTableId and paidClameLineTableIdInSuccess. After the line loop ends, one block handles the adjustment table. It adds the ERROR_MESSAGE, STATUS_COLUMN and LineId columns when they are missing, because the LineId column must exist for the insert list. It then gathers the adjustment rows for every key in the dictionary and inserts them. The LineId value comes from a dictionary lookup on the row's own LineId, not from the shared variable.

The code suggests another option: keep the block in the loop and just stop reusing the variable. That still leaves the adjustment work tied to line order and repeats the column checks for every line. A lookup table fits the goal better, because the only thing adjustments need from the lines is the ID mapping. Selecting by dictionary keys also keeps the scope to this claim's lines. Adjustments whose LineId belongs to no line of this claim are not picked up, which matches the old behaviour of selecting by the current line's id. Since the outer dr2 line-row variable is out of scope after the loop, the adjustment row can reuse the name dr2.

Edge cases need care. Dictionary keys are unique, so a file LineId that appears twice in the line table maps to the last stored ID, and its adjustments are selected only once. Previously they would have been selected and inserted once per matching line row. The lookup Convert.ToInt64 of the row's LineId should always hit, because the row was selected by that very key. Still, it relies on the column's values parsing as longs, the same assumption the Select filter already makes. Also, paidClameLineTableIdInSuccess is recorded for a line whether or not its insert succeeded. If it can be stale after a failed insert, the adjustments for that line would be linked wrongly. That was true before as well and still needs a look. The leftover assignment of paidClameLineTableIdInSuccess to paidClameLineTableId inside the adjustment loop no longer drives any selection. Whether anything later reads paidClameLineTableId still needs a look.

Nothing outside this block should need to change. The insert call, the GetLastID check and the STATUS_COLUMN success and failure marking stay the same, now applied to the adjustment row itself.

A test should import one claim with several lines, each with its own adjustments. It should check that every stored adjustment's LineId equals the database ID of the line with the matching file LineId. It should also check that all line inserts come before any adjustment insert for that claim, and that each adjustment row's status is set. A second case should include an adjustment whose LineId matches no line in the claim and confirm it is not inserted.